The refresh loop raises OnRefresh before all the data loaders have finished. When several loaders subscribe to OnRefreshData, only the last one's work is awaited, so screens can redraw with stale or half-loaded data. Each pass should wait for every loader and every screen handler. One failing loader should not stop the screens from refreshing with whatever the other loaders brought in.

Right now the loop does `await OnRefreshData()` and `await OnRefresh()`. Both are multicast events of a delegate type returning Task. Invoking a multicast delegate runs every subscriber, but the call returns only the last subscriber's Task. An earlier loader that is still awaiting something keeps running after the await completes, and OnRefresh fires early. The existing doc comment on RefreshEventHandler already states this limitation. The fix is to walk GetInvocationList, cast each entry to RefreshEventHandler, call it, and await Task.WhenAll over the resulting tasks. I apply the same treatment to OnRefresh so every screen handler finishes within the pass. I keep the null checks and the GC.Collect calls. I update the doc comment to describe the new behaviour.

WhenAll rethrows a faulting handler's exception. For the data loaders, I catch and log it, but only when a debugger is attached, so OnRefresh still runs on the partial data. I leave OnRefresh itself without a new catch. A test should subscribe a slow loader and a fast one, with the slow one first. It should then assert that OnRefresh sees the slow loader already finished.